The vector-field elements (Vector2/3/4), the slider and the foldout no longer agree with the enum names the rest of the XGUI framework uses. They still refer to the old group, position-type and data-source names, such as DefaultEditorElement, EditorOnly, Absolute/absolute, DataStore and instance. Each element should use the framework's current names. Then the elements register under the editor GUI group, detect absolute placement correctly and mark bound values as coming from a data source, and the project builds consistently.

In GUIVector4Field the element registers with ElementGroups.GroupTypes.DefaultEditorElement, both in the ElementInformation attribute and in the static _elementGroup. Its draw code tests PositionType against XGUI.ElementPositionType.Absolute to choose between rect-based drawing and layout drawing. The two data-source binding methods set Value.Source to SourceType.DataStore after wiring DataSource_Get or DataSource_Set. The sibling elements carry the same pattern. The foldout even uses different spellings (EditorOnly, lowercase absolute, SourceType.instance), which suggests these names drifted from the current enums and should be renamed, not aliased.

I will use the names the framework appears to use now: EDITOR_GUI for the group, Specify for the positioned branch and DataSource for the source type. I will not add compatibility members to the enums, because several spellings are already in circulation and more aliases would keep that drift alive. The attribute and the static field must change together, so the element reports one group everywhere. The comments inside the Specify branch still speak of "absolute mode". That wording stays true to the meaning, but it is worth a look. I also need to check that Specify really is the absolute-rect mode and not something else. If it is not, the rect branch would stop running.

The same edit goes into Vector2, Vector3, the slider and the foldout, and probably into other elements too. I should search for any leftover old enum names. A test should check three things: each element is listed under EDITOR_GUI, a Specify-positioned element draws through the rect path, and binding a getter or setter leaves Value.Source equal to DataSource with UseGet/UseSet set.